Three helpers in the utility class misbehave. Calling a form method from a worker thread through CallFormMethod never reaches the form, so status messages sent from background work are silently lost. Rectangles and pixels drawn into 24-bit image buffers come out with red and blue swapped, and half-transparent drawing blends the wrong channels. ByteRotate gives wrong results when source and destination are different variables that happen to hold the same value after the shift. Each should behave correctly: the form call should arrive, colours should match, and rotates should be right whether or not both arguments name one variable.

CallFormMethod checks formInstance.InvokeRequired. When it is true, the method queues itself again through System.Windows.Threading.Dispatcher.CurrentDispatcher.BeginInvoke. CurrentDispatcher belongs to the calling thread. A plain worker thread gets a fresh dispatcher there, and nothing ever runs that dispatcher, so the queued delegate sits forever and the form method is never called. The fix is to queue on the control itself with formInstance.BeginInvoke, which posts to the form's own message loop. That loses the DispatcherPriority for the queueing step, because WinForms has no equivalent. I keep the parameter and pass it through in the argument array so the signature stays the same, and I note in the comment that the call now lands on the form's thread. I also considered Invoke instead of BeginInvoke, but that would block the worker and can deadlock when the UI thread waits on it. Asynchronous queueing matches what the code was already trying to do.

The rectangle and pixel routines fill byte buffers that are written into 24-bit bitmap data. They store the colour as R, G, B at offsets 0, 1, 2. In memory, 24bpp pixels are ordered blue, green, red, so every drawn colour has red and blue swapped. The transparent branches have the same fault in another form. The buffer-based ones average c.R with the existing byte at pos, which is really blue. The GetPixel-based ones average the right channels of c and temp but then write the results to swapped offsets.

So in every place, the horizontal rows, the left and right edge columns, and the imageBuffer variants, offset 0 gets B and offset 2 gets R, in both the opaque and blended branches. Green stays at offset 1. The blend keeps the existing arithmetic of adding and shifting right by one. I have to catch all the copies. Missing one would leave a single edge with the wrong tint.

ByteRotate takes source and dest by ref, so a caller can pass the same variable for both. The present test for that case is source != dest after source is shifted. That also skips the shift whenever two distinct variables happen to end up equal. With source 1 and dest 2 rotated left, source becomes 2 and dest is never shifted. Comparing values cannot tell aliasing apart from equal values. Comparing dest against a copy taken before the shift can. If dest changed when only source was written, they are the same variable and it is already shifted once. Otherwise it still needs its own shift. The one weak spot is an aliased value of 0: shifting leaves it at 0, so dest gets shifted twice. Zero shifted is still zero, so the result is unaffected. The carry logic and the masking to 0xFF stay as they are.

Other pieces move with this. Serializable's DeSerialize lookup needs Public and NonPublic flags, because BindingFlags.Static alone finds nothing. The synced rich text box fills cbSize and fMask, reads nPos, and queries each sibling's own handle. Those are separate fixes but go in the same pass.

Tests should pin down these cases. ByteRotate with distinct variables: source 1 and dest 2 rotated left with carry in gives 2 and 5 with no carry out. Source 4 and dest 2 rotated right without carry gives 2 and 1. An aliased 0x81 rotated left with carry in gives 3 and reports a carry out. CallFormMethod from a non-UI thread should actually deliver a StatusMessage to the form. For colours, a check that drawing pure red yields red when read back through GetPixel would be worth adding.